In creator mode, picking a shipped level that has no file saved from the creator (level 3, for example) should play that level's bundled file. Winning it should open the level-complete screen, just as it does for a level the creator saved, and log no errors. Designers need to be able to play through shipped levels from the creator. The existing editor tests only ever pick level 1, so this path is never covered.

The shared PlayPicked helper always writes "1" into the selector's inputLevelNo and only sets that text. It never calls OnInputValueChanged. With level 1 that likely makes no difference, because the selector probably starts there. For any other number, the selector's chosen level may never update, and the board would load the wrong level. I'll give the helper an optional level argument defaulting to "1", so every existing caller keeps working. After setting the text I'll also call OnInputValueChanged, the same way the helper already calls OnDropDownValueChanged after setting dropDown.value.

The fault this test targets is in the level loading, not in this file. In creator mode the level lists are probably empty, so the current level may have no record when the board reads its file or when the win is recorded. The loader needs to create that record first, the way the fail screen does, and that work happens in LevelReader. The test should fix the scenario exactly. It boots the creator and registers a one-move version of level 1's bundled file under Xmls/Levels/Level-3 through BoardScene.OneMoveLevel. No creator file exists for level 3, so the bundled path is the one taken. It picks level type 0, plays the move FindPossibleMove returns, and asserts two things: the top screen is "LevelComplete", and Errors is empty.